In the test setup class, the summary "Each start puts the game's statics back as they were before any test ran" sits above the folder-lookup helper. That helper ends up with two stacked summaries, and the snapshot initializer has none. Each summary should document the member it actually describes.

In TestSetup, two XML summaries come one after the other above Root. The first says each start puts the game's statics back as they were before any test ran. That has nothing to do with Root, which returns the directory one level above the calling source file's folder, found through CallerFilePath. The sentence describes SnapshotStatics, the module initializer further down, which currently has no summary. Two summary tags on one member probably earn a compiler documentation warning, and doc output is likely to show only one of them, so Root's real description may be lost.

The fix is to move the comment, not reword or delete it. I'll put the statics sentence directly above the ModuleInitializer attribute on SnapshotStatics and keep the project-folder summary on Root. No behaviour changes, so there is nothing for a test to pin. At most, a doc build should show one summary per member and no duplicate-tag warning.